The auto-grabber checks for grabbable bars in the wrong place. It ignores the detector capsule's configured center and direction, and it makes the swept area longer than the capsule collider set up on the detector. Grabs can then be missed, or triggered when they shouldn't be. Detection should match the detector collider exactly.

Right now the grabber builds the OverlapCapsule endpoints at plus and minus half of GrabbableDetectorRef.height along local Z, around the transform origin. A Unity CapsuleCollider has its own center offset and a direction index, so any detector that isn't centered, or isn't pointing along Z, gets checked somewhere else entirely. Also, the capsule's height already includes the end caps, while OverlapCapsule takes the centers of the end spheres. Putting the points at half the height and then adding the radius on top makes the query longer than the collider by one radius at each end.

I'll build the axis offset on the direction component, using half the height minus the radius. It is clamped at zero so a capsule shorter than its diameter turns into a sphere instead of flipping its ends. I'll offset it from center before the TransformPoint. The yellow debug line then shows the real query. A test should place a detector with a non-zero center and a non-Z direction and check that bars are found only inside its actual bounds.